When I open a dossier that has no exercise yet, the exercises window opens so I can create one. After I add an exercise and close that window, the main window does not show it. The Fenêtres menu stays empty, and Traitements and Restitutions stay disabled until I close the dossier and open it again. Closing the window after adding an exercise should load the exercises at once: the newest one checked and current, and the menus enabled. Separately, after closing a dossier, Fermer and "À propos du dossier" remain enabled. They should be disabled like the other dossier menus.

Today Sélectionner_Ligne_Grille does all the work of opening a dossier in one block. It hides menuFeExercice01 through menuFeExercice10, enables the dossier menus, and closes frmListeChoixBénéficiaires. It then reads the exercises and fills the Fenêtres items, checking the last one. When there are none, it disables mnuTraitements and mnuRestitutions and shows frmExercices. It ends with AJOUTER_LIGNE_CNS_AUX_REGIMES. The exercise-loading code exists only inside this handler, so an exercise added in frmExercices reaches the menu only on the next dossier open. That is the whole cause of the stale Fenêtres menu.

I plan to move the loading part into its own Friend sub. It will hide the ten Fenêtres items, enable Traitements and Restitutions, load the exercises, and disable those two menus again if there are none. The opening handler calls it. frmExercices also needs to call it after an exercise has been added. I won't re-run the whole selection handler from frmExercices. That handler closes the chooser, runs AJOUTER_LIGNE_CNS_AUX_REGIMES, and shows frmExercices when there are no exercises, and none of that belongs to "refresh the exercise menu". So frmExercices.Show and AJOUTER_LIGNE_CNS_AUX_REGIMES move to the caller. If Show stayed in the loader, the exercises window could end up reopening itself. The caller decides whether to show it by testing mnuTraitements.Enabled after loading, since the loader leaves that flag reflecting whether any exercise exists.

The refresh has to happen when frmExercices closes, not on each Valider. Checking an exercise in the main window probably closes every child window, so loading while the exercises window is still open would probably close it under the user. frmExercices therefore records that an exercise was added and calls the loader from its FormClosed handler, and only in that case. Closing it without adding anything leaves the menus as they were. The btnValider summary needs updating to say the main window loads the exercise when this window closes.

The loader runs more than once per dossier now, so some points need care. Hiding all ten Fenêtres items first keeps leftovers from a previous load from staying visible. Enabling Traitements and Restitutions at the top, then turning them off in the no-exercise branch, gives the same end state as before for a first open. It also correctly switches them on after an add. Separately, the routine that closes a dossier disables mnuInitialisations, mnuTraitements and mnuRestitutions but leaves mnuFiFermer and mnuFiAProposDossier enabled, even though opening a dossier enables them. I'll disable those two there as well.

Tests should pin down the following. Open a dossier with no exercise, add 2024, then close the exercises window with btnAnnuler instead of reopening the dossier. After that, the main window has no MDI children, and menuFeExercice01 is checked and available with text "2024". mnuTraitements is enabled, and My.Settings.lblExercice_En_Cours is "2024". The test for closing a dossier should also assert that mnuFiFermer and mnuFiAProposDossier end up disabled.